When a cable is added from outside the cable screen (for example, a scanned cable/beeper pair), undo does not take it back the way it does for a cable added on the cable screen. After undo, the cable parameter "135" can also end up with a value that does not match the restored cable slots. Undo should restore the cable state and the "135" value together.

Today the branch that handles a scanned cable calls ucNGCableCombo_SelectCable directly. It does not first check whether _ConfiguredCablesBackup exists. A cable added there therefore has no backup, and undo has nothing to roll back to. The fix is to take the backup through BackCableSettings when _ConfiguredCablesBackup is null, the same way entering the cable screen does. I skip it when a backup already exists, so an earlier snapshot is not overwritten.

The undo path has a second problem. It restores the slots with SetPreviousRebootDefaultCable and LoadConfiguredCableSettings, but the general parameter undo then also writes back whatever ParameterCategroyBackup holds for Scanner.CableParameter. That value can disagree with the slots. So after loading the slots, I call WriteCableParameter, which has to become public, and remove the cable parameter from ParameterCategroyBackup. A test should add a cable through the scanned path, undo, and check that both the slots and "135" are back to what they were before the cable was added.